Across the CaldaTro.Common code, many calls carry explicit casts that add nothing, such as casting `this` to `Entity` to read `Key`, or wrapping `new UTF8Encoding()` in `(Encoding)`. They clutter the code and hide what the values really are. We want these casts gone while behaviour stays exactly as it is.

In this part class, the references enumerator builds each `EntityReference` from `((Entity)this).Key`. `SerializeData` opens a `StreamWriter` over a temp file with `(Encoding)new UTF8Encoding()`, and the deserializing path opens a `StreamReader` over a `MemoryStream` the same way. `Key` is probably reachable through the class's own hierarchy, so the cast to `Entity` adds nothing. `UTF8Encoding` derives from `Encoding`, so the overloads taking `(string, bool, Encoding)` and `(Stream, Encoding)` still bind without the cast. Dropping them leaves the same member access and the same overload choice, so there is no behaviour change. I still need to make sure no derived type hides `Key` with `new`, because then the cast would pick a different member.

I am not adding `using` aliases or helper methods. The point is plain, readable call sites. The same cleanup goes across the other files: `IPropertyBag`, `PropertiesObject`, `SDTItem`, `(int)` on an int, and `(KBObject)null`. The `null` arguments need care. Without the cast, an overload set could become ambiguous, so I check that each has only one candidate. A round-trip test of serialize, then deserialize, then `GetReferences` should give the same page and the same references as before.